When running under Mono, the field preview in the fixed-width import configuration shows no colours. Mono's RichTextBox ignores background highlighting, so the fields cannot be told apart. The preview should also distinguish fields on Mono, while looking the same on .NET as it does now.

The preview currently resets txtSeperateText by selecting all of its text and setting SelectionBackColor to txtUserText.BackColor. It then walks the rows and gives each field a background from a five-colour cycle, lcolor[i % 5]. Skipped rows still advance that cycle. Mono's RichTextBox does not paint SelectionBackColor, so on Mono every field comes out plain. The highlighting effectively doesn't exist there.

I'll detect Mono once, using Type.GetType("Mono.Runtime") != null. When that is true, I'll set SelectionColor to the same cycle colour as the background. I keep the check rather than always colouring the text, because on .NET red text on a red background would be unreadable. The reset also has to restore SelectionColor to txtUserText.ForeColor. Without that, text colour left from an earlier render would carry over on Mono. One drawback is that yellow and cyan text may be hard to read on a light background, but this is probably acceptable. A test should check two things: text colours follow the same i % 5 cycle, including skipped rows, when running on Mono, and only background colours change on .NET.